The Android crash-reporting component has several small helpers (version, log headers, upload form, log files, base URL, connectivity check) that assign a default to a local variable and then immediately return it. The deserialization routine also casts string reads to string. The behaviour is correct, but the extra noise makes the class harder to read and triggers "redundant local" and "redundant cast" warnings. The wanted outcome is the same behaviour with simpler, warning-free code, so that later real implementations start from a clean base.

Right now GetVersion, GetLogHeaders, CreateForm, GetLogFiles, GetBaseURL and IsConnected each declare a local, give it a default (null, a new empty List<string>, a new WWWForm, string.Empty, false), leave a blank line (except in IsConnected), and return that local. Nothing happens between the assignment and the return, so the local carries no meaning. In Unity_Deserialize, the reads of appID, packageID and serverURL call SerializedStateReader.Instance.ReadString() and then apply "as string". That cast is redundant as long as ReadString already returns a string, which I should confirm, and it hides that fact from the reader.

The fix is to return the default expression directly in each helper and to drop the cast. I considered keeping the locals as placeholders for future code, but a placeholder that is only assigned and returned is just noise, and anyone filling in the body can reintroduce a local if needed. Each call still creates a fresh instance, so callers that mutate the returned list or form see no change in aliasing. The virtual modifiers and signatures stay the same, so overrides in subclasses are unaffected. GetVersion stays non-virtual. The rest of Unity_Deserialize, including the boolean reads and Align(), keeps its order, which matters because the serialized stream is positional.

No other file needs to change. A test, if one exists, should check that the defaults are still what callers get: GetVersion returns null, GetBaseURL returns an empty string, IsConnected returns false, the list helpers return empty lists that are distinct on each call, and a deserialize round-trip still fills appID, packageID and serverURL in that order.